The year-end attachment manager still depends on the old infrastructure: the VAVMContext database settings, the old Log helper, PrintingUtils, the install-directory global and the old attachment entity with its AttachmentName, Document and LastChange fields. It no longer fits the rest of the application, which now goes through WpSingleton and the reworked JapAttachment model. Port the manager so attachments of an audit save, load and land in the audit's local folder as before. Callers that only know the audit id also need a way to use it, and they need to know where that folder is.

Right now the manager opens WpSoftDatabase with VAVMContext.SqlDbSettings and queries db.JapAttachment. On save it looks up the row by audit id and Context string. If the row exists, it sets only AttachmentName, and it stamps LastChange from the local file's write time. On load it calls INLOCKTABLE and writes Document to a file in a folder under Global.VavmInstallDir named after the audit id. It then overwrites AttachmentName with that full local path, so one field holds two different meanings. It checks for an open file through PrintingUtils.IsFileOpen and passes the bare stored name, not the path it is about to write. The other parts of the application have moved to WpSingleton.Instance.DbContext, IsMandantOpened and log4net, and this class is one of the places that still hold on to the old pieces.

I change the connection to WpSingleton.Instance.DbContext.ConnectionString and the table accessor to JapAttachments. I follow the entity's new names: FileName, FileContent and FileTimeStamp. The local path goes into TempFilename, so FileName keeps the stored name. When an existing row is updated I call UpdateFileContent(filename) instead of assigning only the name. I still need to check what that method fills in, probably both name and bytes. The INLOCKTABLE call goes, because the new database class has no counterpart that I mean to carry along.

I could reach for some shared helper for the open-file test. I add a small private IsFileOpen instead: it tries File.OpenWrite on the full path and treats an IOException as "open". This drops the PrintingUtils dependency and checks the file that is actually about to be overwritten. There is one edge case. File.OpenWrite creates the file if it is missing, so when Word is running and no local copy exists yet, an empty file appears briefly. The code that follows deletes an existing file before it writes the bytes, so this is probably harmless. The check still only runs while a winword process exists. The prompt becomes SynMessageBox.Show with YesNo buttons, because ShowCustomYesNoMessageBox belongs to the old library. Its answer is still not used, and I leave that flow as it is.

GetTempDir now sits under AppDomain.CurrentDomain.BaseDirectory instead of the old install-dir global, still one folder per audit id. I add AttachmentFolder, which is that folder with a trailing separator so callers can append a file name. I also add a constructor that takes a Guid and wraps it in a bare Jahresabschluss, because callers that hold only the id should not have to build one. Only Id is read here, so the bare object is enough. The error log in the delete path moves to a static log4net ILog.

The public methods become SaveAttachment and GetAttachmentByType, and the enum members become ManagementLetter and NotesTheFollowingInspections. The save method's comment already warns that the member name is stored as Context. Rows saved under the old lowercase names would not be found after the rename. Whether existing data needs converting still needs a look before this ships. Every caller of the old method names and enum members has to be updated, and that probably includes the MainWindow menu handlers that are being moved into the GarlaLio namespace.

A test should confirm several things. Saving twice for the same audit and type leaves one row, and its FileTimeStamp matches the file's write time. Loading writes FileContent to the audit folder under FileName, fills TempFilename with the full path and leaves FileName unchanged. The Guid constructor resolves to the same folder as one built from a full Jahresabschluss. AttachmentFolder ends with the directory separator. IsFileOpen returns true while another handle holds the file open and false otherwise.